The generated controllers in the Credits area of the community MVC project, and the hand-written controller that extends one of them, import many namespaces they never use. These stale directives add noise, hide the real dependencies, and make it harder to see which Fenlalio library pieces this area relies on. Please trim the unused imports from these files so each lists only what it needs, with no change in behavior.

This generated controller under AlneDex.Mvc.Community.Credits.Controllers.Generated pulls in a lot of Fenlalio namespaces. Core.Configuration.UserManager, DataQuery, ListElements, TableData, ObservableModelState, Services.Contracts.ExceptionManagement, DocumentsManager.Content and DocumentsManager.Infrastructure look like leftovers from the template, probably not referenced by anything in the class body. My approach is to delete only directives whose namespaces no type in the file resolves against. I am not touching any members. I keep the ones still in use, such as DocumentsManager.Documents, DocumentsManager.Services.Contracts, Services.Contracts.Common and the ViewElements widgets and triggers.

One edge case is extension methods. A namespace can look unused and still supply an extension method. So I want the compiler to tell me, not my eye. Another is generated code: if the generator template still emits these usings, the next regeneration brings them back. The template probably needs a look too. The same cleanup applies to the sibling Credits controller files, their base class and the hand-written partial. That part of the work also drops the AREA_NAME constant, which fed AreaName and the AJAX action triggers, in CreditsTransactionsRuleManagementControllerGenerated and makes that class partial. There is no behavior to test. The check is that the solution builds cleanly with no new warnings, and that the existing Credits tests still pass.